When a laser-settings packet is parsed, the second tickle frequency comes out wrong. TickleFrequency2 should be read from the stream in the same way as TickleFrequency, so that the value the controller sends reaches callers intact.

The parser reads the fields one after another with BitConverter and moves nIndex forward by 4 each time. TickleFrequency is read with ToSingle. TickleFrequency2 is read with ToInt32, even though it sits in the same kind of slot right after TickleWidth2. The four bytes of a float read as an integer give a meaningless number, and converting that to the property's type keeps it meaningless. Reading it with ToSingle makes it match its counterpart. The field still takes 4 bytes, so the offset stays the same and every later field, from MinDutyCycle through LaserType, lines up exactly as before.

The property's declared type probably needs a look, because it has to hold a float for this to fit. Any serializer that writes TickleFrequency2 back should also use float bytes. A test should feed in a known non-integer value such as 2.5f and check that the parse returns it exactly and that the fields after it are unchanged.